The "Send Opening Letter" document path breaks when the PDF output folder under the download area does not already exist. Callers should not have to create that folder first. Generation should work in a fresh environment, and the test should show this without any manual setup.

Right now the opening-letter test writes the packed lists to the firm's open.bin. It then calls Directory.CreateDirectory(Download("PDF")) before it invokes getDocument with "Send Opening Letter". That pre-step hides a real gap: the service probably assumes the PDF folder is already there and fails when it is missing. A new deployment or a cleaned download area would hit that.

The fix belongs in the service. The document-generation code should make sure the PDF output directory exists before it writes letters, and creating a directory that already exists does nothing, so running it twice is harmless. Once that is in place, the test should stop creating the folder. That way it proves getDocument copes with a missing directory and still returns the expected ReportStatus entries. I still need to check the service's PDF-writing path and any other report types that write there, in case they need the same guard.